Several public members of the hydrology library have misspelled names: DateAnalyzer's GetSequenceNumberAccorddingToDate, GetDateAccorddingToSequenceNumber and CalculateTotalBetweenCertainPrtiod, and the chart's AddTheoryPeason3Series. They are awkward to find and look sloppy in the API. Correct the spellings so callers use GetSequenceNumberAccordingToDate, GetDateAccordingToSequenceNumber, CalculateTotalBetweenCertainPeriod and AddTheoryPearson3Series, and keep the tests compiling and passing.

The misspelled names are public statics on DateAnalyzer plus an instance method on the frequency chart class in HydroLib.HFA. Nothing about their behaviour is wrong. Only the identifiers are. I rename them in place rather than adding correctly spelled wrappers and marking the old names obsolete. Aliases would keep the typos in the surface I am trying to clean up, and the rename is cheap. The cost is that any outside caller breaks at compile time, which is probably acceptable here but worth noting when releasing. Internal callers have to move as well. DateAnalyzer uses both sequence-number methods itself, twice in the loop that splits months into periods and once in the loop that fills the day/month grid, so those call sites change alongside the declarations.

In the tests the date assertions keep the same expectations under the new names. 1 March 2024 is sequence number 61, and day 60 of 2023 is 1 March. The chart test calls AddTheoryPearson3Series with the same arguments, 1200, 0.5, 1.0 and Color.Red. The tests should still pass unchanged apart from the names. I also need to search the rest of the project for any other callers, including CalculateTotalBetweenCertainPrtiod, which the tests do not exercise.